The image quality collection runs misbehave in several ways. StartCollect returns at once and reports its end on a worker thread. A result listener that throws leaves the run hanging. Stopping during fine gray does not reach the colour temperature job running behind it. A fast colour temperature job with no fine gray before it never reports. Fine gray claims success when the card refuses its coefficients. With the meter silent, brightness and gamut do not end in error. Runs should end reliably and honestly, report on the caller's thread, and keep the window responsive, and tests should pin all of this down.

Today DispatchHelper.StartCollect starts a Task.Run and returns straight away. The loop inside calls end from the pool thread once every job that is no one's slave has finished. Each job's result callback calls the listener and then finished.Set(). If the listener throws, the Set never happens and finished.Wait() blocks forever. SetCollectStatus acts only on _current. A colour temperature job that fine gray runs as its slave therefore keeps measuring after Stop, and the run comes back late. My tests mirror the current contract: the Run helper waits on a ManualResetEventSlim that end sets.

I want StartCollect to return only once its jobs are done and to call end on the caller's thread. The obvious alternative is to capture the SynchronizationContext and post end to it. That would keep the early return, though, and the UI callers would still have to deal with overlapping runs. I prefer to block and let ThreadUtils.Delay pump the dispatcher while it waits. On a thread with a DispatcherSynchronizationContext it handles queued work after each step, and anywhere else it just sleeps. The worker's body returns the success flag. StartCollect passes end that flag only when the task ran to completion, so a faulted task ends the run as failed. Wrapping the listener call in try/finally makes sure the job's wait always ends.

Stop has to set _isStopped even when nothing is current yet, and then reach the current job and every slave. The other faults need the jobs themselves to report truthfully. ColorTemperatureCollect with no fine gray parameter block (pars null or not six long) currently just returns, and the dispatcher never hears back. It should set Canceled and invoke its action. Fine gray's UpLoadData becomes bool, so a refused upload sets CollectFailure and the slave is never started. The job whose UploadData sets End when it stores the peak, probably brightness, should fall back to Error instead of setting End unconditionally. The gamut job ending in Error when the meter is silent probably also needs a look on its own side.

The tests now have to call StartCollect inside Task.Run with a sixty-second timeout. A pool thread has no window context, so Delay only sleeps there. Run stops being static so it can pass _pars to CreateCollect and forward init progress, together with the dispatch, to _progress. A run counts as automatic when _pars is null. Dispose must reset Tempreture_FirstCollectBot, because the fast colour temperature test raises it to 1000.

The tests should pin down the following. StartCollect returns and calls end on the calling thread even when the listener throws. Stopping at the first white gray line ends the run failed after exactly one white. Fast colour temperature alone gives a single Canceled result. LowGrayMG with no tables succeeds with a null result. Fine gray fails with CollectFailure when the card refuses writes at RGrayScaleCoefAddr. For that I need a small IDataAccessor that returns Failed for one address and passes everything else on to the simulated card. Colour temperature after fine gray keeps LutWhiteLength[0] at 1021. In the fast variant, every level after the first whose red and blue coefficients differ measures within Tempreture_JudgeX and Tempreture_JudgeZ of D65's X/Y and Z/Y.

On the meter side, the silent-meter case now runs brightness and gamut together. It expects two Error results and zeroed SoftWareSpaceAddr and ColorAdjustDataAddr regions. The gamut test first uploads a red-and-green-swapped matrix, so it proves the job measures the LEDs themselves. A manual gamut run with a measured gamut must leave the capability bytes I compare (the first five and the four at offset 483) as they were. Finally, ConstValue should report ImageQualityIsStart true at the outset.